The memory copy and swap commands read a packed register range from the X register, such as 1.0005. Floating-point error makes the fraction's digits come out wrong (4.9999… rather than 5), so the commands act on the wrong registers. The registers named by those digits should be the ones used, exactly.

In MemCopy and MemSwap, X is read into a Double named rng. J1 is its integer part, and the code after that probably scales the fractional part to get J2. A value like 1.0005 cannot be held exactly in binary, so the scaled fraction lands just below 5 and truncates to 4. Rounding at each use site would also work, but holding rng as a Decimal keeps the typed digits exact at the source. It also leaves the later Fix-based arithmetic alone. The conversion from Double to Decimal drops the binary noise.

MemSwap has one more issue: rng also served as the swap temporary for Mem values. Once rng is a Decimal, that temporary would force register contents through Decimal and could lose range or precision. So I give the swap its own Double Tmp. I should check whether implicit Double-to-Decimal assignment compiles under this project's Option Strict setting. I also need to see what happens when X is too large for Decimal, because that assignment sits before the Try. Tests should confirm that X = 1.0005 copies to and swaps with register 5, and that swapped values keep full Double precision.